In GetNicknameFromDic the local that holds the matched nickname is called `temp`, which says nothing about what it holds. Across the bet list code, terse names like this make the logic hard to follow. The variable should be named for its contents, and behaviour must stay exactly as it is.

GetNicknameFromDic walks lastBetsCollection from index 0 up to GetItemsCount(). It casts each entry to BetListItemData and compares it with the incoming blid on betType2 and betAmount (plus whatever other fields the condition checks). On the first match it copies target.nickname into a local, removes that entry from the collection and breaks out. It returns the local, which is string.Empty when nothing matched. The local is named `temp`, so a reader has to trace the loop to learn that it is the nickname. I'll rename it to `nickname`. It has nothing to collide with inside the method, because the field access is target.nickname.

This is a pure rename. The initial value, the loop, the match condition, the removal and the early break all stay the same. That includes the fact that the collection shrinks just before the loop breaks, which I am leaving as it is. The same cleanup is also giving clearer names to the cryptic lists and locals in the bet list and bet result sorters. No new test is needed beyond confirming that a match still returns the nickname and removes the entry once, and that no match still returns an empty string.